The backup screen crashes or misbehaves in two situations. One is when a local backup fails after the fragment has been detached, because a toast is still shown. The other is when the user links Google Drive more than once, because the connected and failed handlers then run several times. I want each event handled once and no UI touched after detachment.

After a backup finishes, the code waits 1500 ms and dismisses the progress dialog, passing _isAttached. It then shows the "file already exists" toast whenever a local backup failed, and it never checks whether the fragment is still attached. If the user navigates away during that delay, Toast.MakeText uses Activity and GetString on a detached fragment, which probably throws. I'll put _isAttached into the same condition so the toast is skipped once detached, matching how the dialog helpers already receive that flag.

In LinkToGoogleDrive, every call adds OnGoogleDriveConnected and OnGoogleDriveConnectionFailed to _googleDriveHandler again. Linking twice therefore runs the handlers twice. Unsubscribing right before subscribing keeps exactly one subscription, and removing a handler that isn't attached is harmless in C#. Whether teardown also unsubscribes still needs a look. A test should check that repeated linking fires each handler once, and that a failed local backup after detach shows no toast and does not crash.